In StoreManager, the private field backing the force-unselect property is named sForceUnselect. That "s" prefix suggests a static, but the field is an ordinary instance field, and the name doesn't match the underscore style of its neighbours, _currentPotentialBuyInfo and _claimMode. Rename it to follow the same convention so the class reads consistently and nobody mistakes it for shared state. Behaviour must not change.

The store manager keeps a private bool, sForceUnselect. It is read and written by a public property getter/setter and set to true in four places in the buy flow. Two of those come after a purchase: when the owned count reaches the last upgrade level (numItemOwned >= DBStore.Upgrade.Length - 1) or reaches DBStore.MaxQuantity. The others come after the prompts where _currentPotentialBuyInfo is cleared. Every other private field here uses a leading underscore. The "s" prefix reads like a static marker, which is misleading for an instance field. I am tidying the same kind of naming elsewhere, for example versionLbl in the Version component. Here I'll rename the field to _forceUnselect to match _claimMode and _currentPotentialBuyInfo.

The change stays private, and the public property keeps its name, so I probably don't need to touch callers outside the class. Still, I should search the project for any reflection or serialized references to the old field name before assuming that. The field isn't marked serialized, so Unity scene data shouldn't depend on it. I must catch every in-class use: the property accessors and all assignment sites. Missing one would simply fail to compile, which makes the rename easy to verify. No new behaviour needs testing. A quick check that a completed or cancelled purchase still deselects the item is enough.